The logistics hub mod hard-codes its identifiers in many places. The model ID 673, the item ID 8100 and the recipe ID 320 are repeated across the Harmony patches, the proto registration and the build-bar diagnostics. Tuning numbers such as the ship docking height are repeated too. Anyone who changes one of these, for example to avoid an ID clash with another mod, has to find every copy by hand, and a missed copy fails quietly at runtime. Each of these values should be defined once and read everywhere from that single definition.

In this file the literal 673 appears in the ModelProto postfix that filters on ID, in the re-attach path that calls LDB.models.Select, in Patch_ModelArray where it searches dataArray and then makes sure modelArray has a slot at index 673, and in the ItemProto prefix. That prefix also compares against 8100. The berth layout subtracts 79.028f from C.ShipYOn(ring). The same numbers appear in the proto registration and the build-bar diagnostics. The registration comment already says the model, item, recipe and tech point at each other by these literal IDs, so everything depends on the copies agreeing.

The class C already holds the ring radii, the berth counts and the grid and build indices, so I'll put C.ModelId, C.ItemId and C.ShipDockY there too and replace every literal with them. I don't want a per-file private const. That would still leave several copies that could drift apart, and the goal is one source.

The array growth needs care. Today the check is array.Length <= 673, and the new length is Math.Max(674, old + 64). When this becomes a constant, 674 has to be written as C.ModelId + 1 rather than kept as a literal. Otherwise a larger ModelId would allocate an array too small for the slot that is written right after it. The comparison stays <= C.ModelId, so a length equal to the ID still grows. The rule "fill the slot only if it is empty" stays unchanged. I'll rename the local array to modelArray so it reads clearly next to models.modelArray. The comments about lengths 600 and 650 and about slot 673 describe the current value and stay true as long as ModelId is 673.

The other files need the same treatment. The registration code uses the IDs, the localisation keys, the recipe time and the item counts. The diagnostics compare against ItemId. The plugin attribute and the Harmony id should use C.Guid, C.Name and C.Version. The config text should read the repair boost from C.RepairCriticalBoost. ScaleBody should pivot on BodyY. C has to define all of these. A test should check the following. With the current constants, behaviour does not change: slot 673 is filled, the berth Y values equal ShipYOn(ring) minus 79.028, and item.ModelIndex equals model.ID. If ModelId is set above the current modelArray length, the array grows to at least ModelId + 1 and the slot at that index is filled.